The CAMFIO class no longer builds, so folder export and import cannot be used or tested. Its export and import parts disagree. The export part declares its own Outlook-mode and export-format enums, which clash with the declarations the rest of the class uses. The two parts also refer to the folder kinds (contacts, events, tasks, notes, alarms) by different sets of names. I want the class to compile against one set of names and one declaration of each enum. Exporting a folder to a file and importing that file back should then work for every folder kind.

This part of CAMFIO declares four nested enums. The first is IMPORTEXPORT_FORMAT. The second is IMPORTEXPORT_OUTLOOK_MODE, with IMP_EXP_OUTLOOK_APPEND and IMP_EXP_OUTLOOK_OVERWRITE. The fourth is EXPORT_FILE_FORMAT, with the ACCESS, CSV, OUTLOOK, TEXT, HTML and XML members. It then switches on BRITEREXFolder.ItemsType using AMFFT_CONTACTS and the other AMFFT_ names. The import part of the same partial class switches on ftContacts, ftEvents and so on. Its ImportFile2Folder defaults Mode to IMPORTEXPORT_OUTLOOK_MODE.IEOM_ADDALL, a member this local enum does not have. So the class probably ends up with conflicting nested enum declarations across its parts. At most one set of folder-type names can match CFolder.FolderType, so the class cannot compile.

The enum declarations the rest of the code relies on probably live in another part of the class. That other declaration has IEOM_ADDALL, and callers pass EXP_FORMAT_ACCESS, EXP_FORMAT_CSV and EXP_FORMAT_TEXT. So I drop the duplicate IMPORTEXPORT_OUTLOOK_MODE and EXPORT_FILE_FORMAT here rather than renaming them or dropping the other copies. IMPORTEXPORT_FORMAT and IMPORTEXPORT_OUTLOOK_FOLDERS stay where they are. The Select Case branches keep referring to EXPORT_FILE_FORMAT.EXP_FORMAT_ACCESS and the other members, which will resolve to the surviving declaration. I still need to confirm that the surviving EXPORT_FILE_FORMAT has every member these branches use, including OUTLOOK, HTML and XML if they are referenced. I also need to search for any caller still using IMP_EXP_OUTLOOK_APPEND or IMP_EXP_OUTLOOK_OVERWRITE.

For the folder kinds, I switch both the export and import parts to FT_CONTACTS, FT_EVENTS, FT_TASKS, FT_NOTES and FT_ALARMS. That needs a look at CFolder.FolderType itself to make sure those are its member names. Nothing else in the branches changes. Contacts still only set m_ErrFlag on a failed load and export anyway. Events and tasks still load everything with empty criteria when Options is 1. Notes and alarms still load only the folder's own items.

A test should, for each of the five kinds and for each of the Access, CSV and text formats, do the following. Fill a fresh folder with two sample items. Export it with ExportFolder2File, then import the file into a new folder of the same kind with ImportFile2Folder. Both calls should return True. The message boxes should read "Successfully exported 2 items." and "Successfully imported 2 items. Errors on importing 0 items.". The new items should carry the same values for the properties each format transports.